The FlorWin XML import cannot be built or run at the moment. Its importer still refers to category, tolerance, data-status and manual-field enum members that the shared BaseClasses enums no longer provide. Because of this, the FlorWin import type cannot be offered from the import menu. I want this importer working again against the current enums. Plant or fungus names should resolve to species, MTB raster strings should get a sensible location tolerance, and Revisor, Wirt and Erfasser should be kept as details. Records that are already present should be handled as before, and re-importing the same file should add nothing.

Everything the importer's decisions depend on is written against enum names that no longer exist in BaseClasses.clsEnums. Species lookup uses eKategorie.TaxonDeutsch and TaxonDeutschFund. The raster precision uses eToleranz.TK25_Q2 through TK25_Q6 and Undefiniert. The per-record branch switches on eDataStatus.Daten_Enthalten, Daten_Ber_gel, Daten_Best_gel and Daten_Importiert. The named details go through eManuelleDatenfelder.Detail_1. None of the logic around these is wrong. The file simply has to speak the current vocabulary, and the behaviour has to stay as close as I can map it.

For species, the German name and then the scientific name are each tried against two categories, and the first hit is cached in _Mapping_Arten. The old pair was a normal taxon and a "Fund" taxon. For a FlorWin export the natural pair is now eKategorie.Pflanzen first and Pilze second, so the order stays "plants, then fungi". The dummy species created for unresolved names goes to Pflanzen for the same reason. Using a broader lookup without a category is an option the code hints at through ArtFromString's signature. I avoid it, because a plant export should not land on a bird with the same German name.

The raster tolerance keys off Data.Raster.Length. A one-character raster means a whole quadrant, so Raster_Quadrant. Two characters give Raster_4tel_Quadrant and three give Raster_16tel_Quadrant. Four and five characters narrow further, and I map them to genau_500_bis_1000_m and genau_100_bis_500_m. An empty raster or anything longer than five characters falls to unbekannt. The comment above the Select has to name the new values: "243" gives Raster_16tel_Quadrant.

The status branch needs the most care. Under the new enum I treat InTrash and Deleted as "always skip", and InTable as "reload into clsBeobachtung and overwrite only when _OverwriteData is set". NotInDataBase goes to clsMultiImport_Beobachtung. Any status outside these four would still leave both objects Nothing, so every field block does nothing while the record is counted. I still need to check eDataStatus to see whether such values exist. The comment should describe the new cases rather than the old ones. For details, the bulk path's Add_Detail now takes a numeric field ID. I pass 0 for Revisor, Wirt and Erfasser, which probably means "no user field, use the name". I want to confirm that against Add_Detail before relying on it. The non-bulk path keeps Add_UserDetail unchanged.

Other places have to follow. The import menu dispatcher in clsImport has the WinArt and DarwinCore cases set aside as commented-out code, and those come back together with this work. Related importers such as the InSax REST importer carry the same kind of stale enum names and probably need the same treatment. Other callers of these enums in the project still need a look.

A test should run the XML_FlorWin import through clsImport on a fresh database seeded with a plant and a bird. It should confirm that a single Beobachtung with Art_Wissenschaftlich "Bellis perennis" resolves to the plant rather than the bird. It should also confirm the German date is parsed, the Revisor is stored as a detail, and the single-character raster yields the quadrant tolerance. Importing the same file a second time must leave the observation count unchanged, which pins down the InTable skip when overwriting is off.